UIScoringNaturalNumber reads worse than it should. The interpolation stores its sum in a temporary only to return it. GetSliderValue names its offset `_t`, which looks like a private field or an interpolation factor. The cleanup should leave every computed value exactly as it is.

The interpolation method computes `diff` by scaling `(to - from)` by `t` as a double and truncating to long. The existing comment states that this rounds toward zero. It then stores `from + diff` in `result` and returns that. The temporary does nothing, so I'll return the sum directly. In GetSliderValue, `_t` holds `valueCurrent - valueMin`. With the leading underscore it reads like a field, and the `t` suggests the 0–1 ratio, but it is really the raw offset. Renaming it to `currentOffset` says what it is. I'm keeping the `rangeValue == 0.0f` early return and the Clamp01 division as they are.

This is purely a readability change, in the same spirit as inlining the temporary list in the reward toast's Cast overload. There should be no behavioural difference. The arithmetic, the casts and the zero-range guard stay the same. A test only needs to pin existing outputs. It should check the truncation case from the comment, where 0 to 10 at 0.55 gives 5. It should check that the slider value is 0 when the range is zero. It should also check that the slider value is clamped when the current value falls outside the min to max range.